In VentanaCabina, some constants do jobs their names don't describe. OpacidadDelCandado also sets the threshold for a "big" home layer and the splash icon's pulse duration. GrosorDelTrazo (stroke thickness) sets the seconds per splash, artist and call-to-start step. Each use should have a constant whose name states its purpose, so that changing one does not silently alter the others. Behaviour should stay exactly the same.

Right now the loop over CapasInicio treats a layer as large when its Ancho and Alto are at least w and h times OpacidadDelCandado. The splash icon's opacity animation lasts that same value in seconds. The splash timer, the artist timer and the grow animation for the call to start all take their seconds from GrosorDelTrazo. Its summary says it is the stroke thickness of the countdown border and also the splash step seconds. The cause is one named constant being reused because the numbers happened to match. Anyone tuning the padlock's transparency would also change what counts as a big layer and how fast the splash pulses.

I'd rather split these into separate constants than just reword the shared comments. One value per concept lets each one be tuned on its own. OpacidadDelCandado goes back to meaning only the padlock. ParteDeUnaCapaGrande and SegundosDelLatidoDelSplash both keep 0.6, and SegundosPorPaso replaces GrosorDelTrazo at 6. EsquinaDelBorde becomes HuecoDeArriba. Its new summary names only the top gap of the home screen and of the camera section, and its uses still need a look. Every call site in the partial class files has to follow: splash, artist, and the scale animation. A quick check is that the layer dimming at 0.2 and all the timings stay numerically identical, so a build plus a visual pass should be enough.